Several of the console exercises misbehave at their edges. Hafta0404's search only finds a single character: a name like "Ahmet" or a number like 128 is never found, and empty input ends the program instead of reporting that the value is not in the list. Students whose average comes out at exactly 60 are not treated consistently as passing, and Hafta1301 should read an empty mark as zero. ConsoleApplication1 should stay within a terminal shorter than 80 rows. The tests should pin down all of these boundaries so they cannot regress.

Hafta0404 builds a list that holds values of different types and searches it with `Listem.IndexOf(Convert.ToChar(DegerAdi))`. `Convert.ToChar` throws unless the input is exactly one character, so empty or longer input ends the program. And because `IndexOf` compares with `Equals`, only a boxed char can match. Typing "T" finds the fourth element, but "Ahmet" or "128" can never match a string or an int in the list, even though both are there. The existing test only asks for "T", which is why this has gone unnoticed.

Converting the input to a single type, as the code does now, can't work for a mixed list, and neither can comparing everything as strings with `ToString`. Instead I'll build the search key with the type the list would store: an int if `int.TryParse` succeeds, a char if the input is one character, and otherwise the string itself. Because the number check comes first, "128" becomes the int 128, and a single digit also becomes an int rather than a char. That is probably what the list holds for digits, but I still need to check the list's contents. Empty input falls through to the string case, `IndexOf("")` returns -1, and the program prints "Aranan Değer Dizi İçerisinde Yoktur" instead of throwing. So the not-found theory gets an empty-input row, and the character test becomes a theory with three rows: "T" at 4, "Ahmet" at 1, and "128" at 3.

The grading exercises need to be anchored at the pass boundary. In the current tests, most inputs average 61 or 64, so the cut-off at 60 is never exercised. I'm switching to inputs like 57 and 63, and 57 and 62, which produce the displayed average 60, and asserting that each is BAŞARILI. This applies to Hafta0302, Hafta0802 and Hafta1301, to Hafta1105's list of passing students (a 103/Can record appended to the notes file), and to Hafta0202, where 60 must be CC. Hasfta0703 is the exception: it grades against the class average, so the same 60 must stay BAŞARISIZ. Its expected counts of 2 passing and 3 failing, and best student 3, stay the same. The programs whose comparison or rounding lets a 60 slip probably need fixing alongside this. I still need to check each one rather than assume they share a single cause.

Hafta1301 currently treats an empty mark line in some way that the tests never cover. I want empty input read as zero, so a student with marks 0 and 100 shows "0\t100\t60\tBAŞARILI". I'm folding that into the wrong-choice/missing-file test by adding an x4 listing for CBL106, and renaming the test to say what it now covers. The input parser there will probably need to map an empty line to 0.

ConsoleApplication1 draws a diagonal and a vertical line of 'A's. With 80 rows it produces 160 of them, but the program should bound both lines by the terminal height when the terminal is shorter than it is wide. I'm turning the test into a theory: 80 rows give 160 letters and 24 rows give 48. The drawing code probably has to take the smaller of the width and height. I need to confirm how the `Run` helper's row argument reaches the console.

The tests should pin down the exact output lines at the boundary, including tab layout and status words, so that an off-by-one in the comparison or in rounding shows up immediately. They should also cover the three kinds of value Hafta0404 must find, plus the empty search.